The headless GUI test classes each keep their own private copies of the same small helpers: checking that text is shown, finding a control, clicking a button by its label, and waiting for a condition. The copies have drifted apart in timeout and failure behaviour. Tests should share a single version with consistent semantics, so that a fix or a timeout change applies everywhere.

In this processing test class, Shows, Find, Click and Until are private statics. Find takes an optional match, and Until polls 600 times at 50 ms and then asserts. The wizard step tests have the same helpers, but their Find requires a match and their Until stops after 400 iterations. The camera and stitch tests use a Stopwatch-based Until that throws TimeoutException after 30 seconds instead of asserting. So the same name behaves differently depending on the file. I will move these four helpers onto the Headless fixture as public statics and bring them into scope with using static, so call sites stay unchanged. I am not putting them in a separate helper class because every test class already depends on Headless.

I am keeping the shared Find with an optional match, since the processing tests probably call it without one. Until keeps the 600 × 50 ms assert form, which gives roughly 30 s everywhere. Press stays local, because its signature differs between files. Headless now needs the Avalonia Controls, Interactivity and LogicalTree usings plus GUI.Controls, for AcButton. The existing tests should still pass, even though the shared wait does not behave the same as the wizard step and camera and stitch copies did.